There is no way to get the active drawing out of the application as a PDF, so users cannot share or print the layout outside the program. Add an option to save the current drawing to a PDF file the user picks.

The main form's menu offers Arquitetura, Ferramentas and Orçamento, with handlers like tsmiTextura_Click that act on the drawing. Nothing writes the drawing out to a file. The layout to export is VariaveisGlobais.DesenhoAtivo.ActiveLayOut, and the RenderFormats library offers PdfRender, whose Exportar takes a layout and a path. I'd rather call that than draw the PDF myself. I'll add a new Arquivo menu, placed first in the menu strip, with an "Exportar PDF..." item wired up in the designer file.

The handler opens a SaveFileDialog filtered to *.pdf with "pdf" as the default extension. If the user cancels, it returns and writes nothing. The dialog sits in a using block so it is disposed. Exportar returns a boolean, which I leave unchecked here for now. A test should build a small document with a line, a polyline and a text, and export it. It should then check that the text can be extracted and that the geometry lands where the page scaling puts it, with blank space elsewhere.